Across the data-access layer, the methods that take a caller-supplied sqlFilter each check it before building their query. Every one of them makes an uppercased, trimmed copy and rejects filters that begin with "WHERE" or "AND". The local holding that copy is named upperFilter everywhere, so it is not obvious which parameter it derives from. We want it renamed consistently so that its link to sqlFilter reads at a glance. This is a readability cleanup across all these methods. Behaviour must not change: the same filters are rejected with the same messages.

In this SMS data-access file there are three places that normalise sqlFilter. Each one turns null into string.Empty. It then builds an uppercased, trimmed copy in a local named upperFilter, and throws an Exception with a fixed Chinese message if that copy starts with "WHERE" or "AND". One of the three sits inside a try block. The first and third carry a comment about filtering dangerous parameters. The logic is the same everywhere. The problem is only the name: upperFilter doesn't say which input it comes from. Pairing it with its source, as sqlFilterUpper, keeps the parameter name first and makes the relationship obvious next to sqlFilter.

I'm doing a pure rename, nothing else. Pulling the repeated check into a shared helper is tempting, because the block is duplicated almost word for word across many files in the Basic, SMS and Gift namespaces. That would be a bigger change, though, and it would touch exception behaviour and call structure. I'd rather keep this mechanical. I keep the ToUpper().Trim() call, the StartsWith comparisons, the "WHERE"/"AND" literals and the message text exactly as they are. I also keep each method's own shape: some use if/if, others if/else if, and some omit braces.

The same rename has to happen in every other data-access class that repeats this block, so the naming is uniform. Because it's only a local, no callers are affected. I still need to search for any remaining upperFilter and make sure no scope already declares a sqlFilterUpper. A test, where one exists, should pin down that filters beginning with "where" or " and" (in any case, and with leading whitespace) still throw. It should also check that a null or empty filter still passes.